The per-product on/off fields in the notifications settings cannot be told apart from a settings group's own fields. The settings form and resolution code need to know that the product list made a field, so it gets resolved against the product's types when switched on.

Right now the loop builds one AppPaths.ConnectionField per product, with the product's name, the enabled flag, type 4 and "property.Notifications". It sets an incrementing Order and stores the product in RelatedObject so ResolveDynamicProperty can find it. Nothing on the field records that it came from the product list. RelatedObject only holds the product, and other fields may carry a related object too, so code downstream has no reliable marker. I want to set the field's new Source property to App.Products.DynamicProductSource.Instance. That gives consumers a plain identity check, and a field made from a settings group's own entries keeps Source null. I'm also adding a TradingSession alias for TerminalCore as a note on the application context's other name. This file doesn't use it yet, so it should compile without effect.

Source has to survive the form's editing copy. ConnectionField.CopyOf copies fields by reflection up the type chain, which should include the property's backing field, but I'd verify that. I also still need to look at where ResolveDynamicProperty or the form should start checking Source. A test should check that every product field carries the singleton as Source, that the Source survives CopyOf, and that a group's own fields have a null Source.